The stage results on the solver hold moment and shear under very short names, `RES.M`, `RES.VI` and `RES.VJ`. That makes the soil-spring setup code hard to read and easy to get wrong, because `M`, `VI` and `VJ` say nothing about what they hold. I want these results to have descriptive names, Moment, ShearI and ShearJ, everywhere they are used, including the cantilever fallback paths here. No computed value may change. The goal is that anyone reading or changing the stage analysis can tell moment from shear at a glance.

In this part of the module there are two cantilever fallback paths. One runs after the supported solve is skipped. The other runs when `solveSupported` is false, and before calling `Cantilever_Conventional` it also zeroes `RES.VI(0, stage)` with `BinaryResources.GetDouble(8)`. After the cantilever call, when `retWall.UseRT_Wall` is set, both paths loop from `Math.Min(solver.StageCount + 1, solver.NodeCount())` to `solver.NodeCount()`. The loop copies the moment and shear at one reference node into the nodes below it. The first path uses `Math.Max(solver.StageCount, 0)` as that reference node, and the second uses `solver.StageCount` directly. Every access goes through the terse `M`, `VI` and `VJ` arrays.

This is a pure rename. `M` becomes `Moment`, `VI` becomes `ShearI` and `VJ` becomes `ShearJ`, and the indices, bounds and the `GetDouble(8)` seed stay exactly as they are. I am not adding wrapper properties or aliases that keep the old names alive, because two names for one array would make the code harder to read, not easier. I also keep the two different reference-node expressions as they are, so this step changes no behaviour. Both loops set `ShearJ` from `ShearI` at the reference node, not from `ShearJ`. That is worth a separate look on its own, and I am not changing it inside a rename.

The rename has to reach every reader and writer of these arrays. That includes the envelope pass that sizes `ail`/`ajl` from the upper bound of the moment array, the peak-moment search, the clipping code that zeroes moment and both shears together, and the scaling routines that multiply by `nm` and `F_Wall`. The wall stage accessor `S(i)` becomes `Stages(i)` in the same spirit. A full build should catch most missed references, though any late-bound access would probably slip through and needs a search. A test should show that stage moments, shears and envelopes come out identical before and after for a cantilever case with `UseRT_Wall` enabled.